Every call to CloneObjectWithIL builds its cache key by constructing a closed generic type from typeof(T) and the object's runtime type. That work runs before the cache lookup, so it costs time on every clone, cache hit or not. Cache lookups should be cheap while still keying on both types.

Right now the cache key is made with typeof(Tuple<,>).MakeGenericType(typeof(T), myObject.GetType()). The key does the right thing, because it tells apart the static type T and the runtime type. But each call asks reflection to build a closed generic Type just to look up a dictionary entry, and that cost sits on the hot path. A value tuple of the two Type instances gives the same identity: both Types compare by reference and hash well, and building the tuple needs no reflection or allocation. So I am changing _cachedIL to a Dictionary keyed by (Type, Type) and building the key as a tuple literal.

The comment about Add racing when calls run at the same time still holds, and I am updating its wording so it mentions the runtime type too. A null myObject still throws at GetType, just as it does now. A test should check that cloning a derived instance through a base-typed T and through its own type produces two separate cache entries and that both clones come out correct.